Converting a flat byte buffer into a grid with ResizeImageByte and back with ResizeImageArrayToBytes does not return the original bytes. The layout comes back transposed, so a 3×2 grid of 1..6 reads out as 1,4,2,5,3,6. A round trip should give the data back unchanged.

ResizeImageArrayToBytes walks the [w,h] grid with x as the outer loop over GetUpperBound(0) and y as the inner loop over GetUpperBound(1). ResizeImageByte fills the grid row-major: the test expects grid[1,0] to be 2 and grid[2,1] to be 6 for a width of 3. So reading x-outer emits the grid column by column. That transposes the data for any shape, square or not, and the doc comment even admits it. The fix is to swap the loop nesting so y is outer and x is inner. The indexing stays input[x, y], and both bounds stay as they are. I'll also rewrite the summary so it describes the round trip rather than warning about the transpose.

Something probably relied on the transposed order, so callers should be checked. The existing test asserts the column-by-column output, and its comment explains that order. It needs to expect 1,2,3,4,5,6 instead, which pins down that the round trip gives the bytes back on a non-square 3×2 grid.